The random number generator used to build the top profile of the triangulation in HIT.Graphics3D is named `zuffi`, a name that is unclear to readers and fits badly beside the English names around it. Give it a plain, descriptive name so the method is easier to read and maintain. Behaviour must not change.

The triangulation method creates a new Random on every call, so each triangulation yields a different top profile. It then walks the slices: for each point it takes the previous X, adds xvalue, draws zahl3 from Next(zahl1, zahl2), and divides by 100.0 to scale the inner height. The generator's name, zuffi, says nothing about what the object is. I'm renaming the local to random. It is a local variable used only in this method, at its declaration and at the Next call, so nothing outside the method needs to change.

I'm keeping the scope narrow on purpose. The names zahl, zahl1, zahl2 and zahl3 are just as opaque, but renaming them is a separate cleanup, and the comments refer to the arithmetic. Creating the Random per call and the Next bounds stay exactly as they are. No test needs to change, but it is worth confirming that the build passes and that triangulation still produces varied heights within the same range.